The behaviour field m_ArrowsPerTenSeconds on the unit behaviours (archers, spearmen, bombers, axemen) actually holds seconds to wait between shots or attack bursts, not a rate. The misleading name invites wrong tuning and wrong code. Give it a name that says what it means, with consistent comments.

Each unit's setup copies m_Attributes.m_TimeBetweenArrows into m_Behaviours.m_ArrowsPerTenSeconds. StandUp in ArcherBehaviours compares m_TimeSinceAttack against it. AxerBehaviours compares m_TimeInAttackIdle against it after two attacks. In both cases it is a threshold in seconds, so a larger value means slower firing, the opposite of what "arrows per ten seconds" suggests. The comments in the unit setup code only paper over the mismatch. I could convert the attribute into a real rate at assignment time, but that adds arithmetic and a divide-by-zero edge case. Renaming the field to match the attribute is simpler and keeps behaviour identical.

Renaming a public Unity field drops any values serialized into scenes or prefabs under the old name. That probably does not matter here, because setup overwrites the field from m_Attributes, but it needs a look. Every behaviour class and every unit assignment has to change together, and stale comments such as the one in Axemen should be cleaned up. A test should check that a unit waits longer than the configured seconds before attacking again.